The result popup class misspells "Percent" as "Precent" in the names of its two experience-percentage label fields, one for the user and one for the hero. It compiles and behaves correctly, but the typo makes the fields harder to search for, looks careless, and tends to get copied into new code. Correct the spelling in these field names so they read naturally and match their purpose. The popup must look and behave exactly as it does now: the same level text, gauge values and floored percentage text for both the user and the hero.

In ResultPopupUI there are two UILabel fields, mUserExpPrecentLabel and mHeroExpPrecentLabel. During setup each one is taken from the "ExpGauge/Thumb/Label" child under the user or hero back sprite. When the popup refreshes, each label's text is set to the matching gauge value times 100, floored with Mathf.FloorToInt, with "%" appended. The behaviour is correct. The only problem is the "Precent" spelling in both names.

The fix is a straight rename to mUserExpPercentLabel and mHeroExpPercentLabel, applied at the declaration, at the assignment in the setup code, and at the use in the refresh code. I could wrap the percentage logic in a helper or merge the user and hero blocks, since they mirror each other. That would go beyond a spelling fix and make this harder to review. I keep the child path, the FindChild lookups, the floor-and-append formatting and the order of statements as they are, so the output cannot change.

Both fields are declared without an access modifier, which makes them private in C#. They probably have no references outside this class. Even so, I should search the project for the old names, including reflection or string-based lookups, before relying on that. Because they are private and not marked for serialization, Unity should not have stored them in any scene or prefab data, so the rename should not disconnect anything in the inspector. The values are assigned in code from child lookups, not set by the editor. I should also search for "Precent" elsewhere. Other files may have the same typo, and fixing those in the same pass keeps the naming consistent. Any such renames need the same check that nothing serialized or external depends on the old names.

There are no real edge cases in behaviour. The child path strings stay unchanged, so the lookups resolve to the same objects. If something is missing, the failure is the same as before. The only way to break this is to miss a reference, and the compiler will catch that because a stale private field name will not resolve.

A test has little to check. The most useful one would open the result popup with known user and hero experience values and confirm that both percentage labels show the floored gauge percentage followed by "%", as before. A clean build with no remaining "Precent" references shows the rename is complete.